The grid's generated cell templates do not load any more. The date display template and several edit templates point their converters at a `Concept` namespace in other assemblies (`valdaZa`, `Concept`). Those converters now belong to the TalmeRix library. The plain converter edit cell is also broken on its own: it uses a `local:` prefix that it never declares.

When a column asks for a date converter, the `CommanConverterMehod` converter, or a provider-backed combo, its template should parse and bind correctly. Grids with such columns currently fail when the template is built.

Templates here are built as XAML strings and handed to `XamlReader.Load`, so every prefix has to be declared and resolvable at run time. Today the date display template declares `local` as `clr-namespace:Concept;assembly=valdaZa` and instantiates `local:DateTimeConverter` from it. In `CellEditTemplate`, `namespaces` starts empty. The provider cases and the `DateTimeConverter` case set it to `clr-namespace:Concept;assembly=Concept`. Every case puts its converter under `local:`. The `CommanConverterMehod` case never sets `namespaces` at all, yet still writes `<local:CommanConverterMehod>`. That prefix is undeclared, so the parser can only reject it.

The converters now live in the `TalmeRix` namespace, as the neighbouring classes moving from `Concept` into `TalmeRix` reflect. The old namespace and assembly pairs therefore point at types that are no longer there. The providers (`DiscountProvider`, `RateTypeProvider`, `TextAlignProvider`, `ColorProvider`) are still referenced in `Concept;assembly=Concept`, and I keep them that way. The difficulty is that a single template needs both a provider from `Concept` and the converter from TalmeRix. One `local` prefix cannot serve both.

Simply repointing `local` would break the provider lookups. Instead I give the converters their own prefix. `namespaces` starts with a `custom` declaration for `clr-namespace:TalmeRix;assembly=TalmeRix`, and the provider cases add their `local` declaration with `+=` rather than replacing it. That way a combo template declares both prefixes: `local:` keeps naming the provider and `custom:` names `CommanConverterMehod`. The `DateTimeConverter` case no longer needs the `Concept` declaration and just uses `custom:DateTimeConverter`. For the display template I only change the `local` declaration to TalmeRix. It instantiates nothing else under that prefix, so no second prefix is needed. The resource keys stay as they are (`ColumnName + "Sel"`, and `DisplayName + "DateP"`), as do the matching `StaticResource` references.

Cases that use no converter now also carry the `custom` declaration. An unused xmlns is harmless. Two things still need a look. First, where `namespaces` is spliced into the `DataTemplate` root, I need to check that the root does not already declare `custom` or `local`, because a duplicated attribute would fail to parse. Second, `assembly=TalmeRix` has to match the library's real assembly name. If the project builds under a different name, every template fails at run time without any compile error. Spacing matters too: the `custom` string has spaces on both sides, and the appended `local` string ends in one, so the attributes stay separated.

Other generated XAML may still name `Concept` for types that moved, so I will search the project for `clr-namespace:Concept` and check each hit against where the type now lives. I also need to confirm that the `DateTimeConverter` and `CommanConverterMehod` classes really are in `TalmeRix` and are public.

A test should build every `LocalStaticResource` branch of `CellEditTemplate`, plus the date display template, through `XamlReader.Load` on an STA thread, and assert that each returns a `DataTemplate` without throwing. The `CommanConverterMehod` branch matters most, since it could never have parsed. The test should also load the template content and check that the `ColumnName + "Sel"` resource resolves to a TalmeRix converter instance, and that provider templates still resolve their provider from `Concept`.